Our UI test methods carry numeric prefixes such as C1_, C2_, C6_, C10_ and C13_. They make the names read like a numbered checklist, but the numbers have gaps, jump between the main form, SQL and Diyanet test projects, and do not follow the order of the tests in the file: C13 comes before C12. Anyone reading a test report will assume an execution order or a coverage list that does not exist. Please drop the prefixes so each test is named only by the behaviour it checks, in every affected project.

Today every test in JobTests has a name of the form C<number>_<behaviour>. Start_LoadsSettingsLanguageLayoutAndRunsTheLicenceCheck is C1, the CSV theory is C5, the print test is C7, and so on. The same scheme is used in the other test projects: the SQL list-tab test is C6 and the Diyanet send test is C10. Within this class the numbers skip C6, C9, C10 and C11, which live elsewhere or nowhere. C13_Support sits before C12_ClearEmptiesEverything. So the prefix is neither a complete index nor the order of the file.

The real issue is that the numbers suggest something the framework does not do. These are xUnit [Fact] and [Theory] methods, and as far as I know xUnit's default orderer does not sort cases by method name. A C-number therefore does not control execution order. Each test also seems to set up its own state, for example by calling Read(Passport) or ShowWindow() itself, so nothing should depend on an order anyway. A reader who sees C3_Transfer might still assume it relies on C2_Read having run first. Dropping the prefix removes that false hint. The descriptive part of each name already says what is being checked.

I considered renumbering to close the gaps and match the file order, or adding an explicit test-case orderer. Both would keep up a dependency between tests that should not exist, and every new test would mean more bookkeeping. If someone wants grouping, a trait or category is better than a name prefix, but nothing here seems to need one. So I only strip the prefix and keep the rest of each name exactly as it is. Anyone who searches for the old wording still finds the test.

I need to check a few edge cases. The new names must not clash with members of the class or its MainFormTest base. Read_PassportFillsTheScreen… sits next to the Read helper, and Settings_Dialog… next to the Settings object. Both differ in spelling, so there should be no clash. The Csv theory keeps its [InlineData] rows and parameters unchanged. Anything that refers to tests by full name, such as a CI filter, a run script or a note listing the C-numbers, probably needs a look. The rename has to cover the SQL and Diyanet test classes in the same pass, so no project is left using the old scheme.

No behaviour changes, so no new assertions are needed. What should hold afterwards is that test discovery finds the same number of cases in each project, both CSV layout rows included. The suite should also pass when it runs as a whole and when single tests run on their own. That confirms that no test quietly relied on the order the prefixes suggested.